Some CSV tests pin behaviour that is not part of what the readers promise. One asserts how CSVReader splits a line with an unclosed quote. Another asserts the encoding CsvReader.GetEncoding reports for a file that CsvWriter wrote. Both tie the suite to incidental details. The tests should check only the behaviour callers rely on, so the suite stays a reliable signal.

The Draverio.Tests.Common.Files tests include UnclosedQuoteKeepsTheRestOfTheLineInOneCell. It writes "a,\"b,c\nd,e\n", reads it with CSVReader into a CSVDataEx, and expects a height of 2, a width of 2 for the first row, "a" at [0,0], "b,c" at [1,0] and "e" at [1,1]. Input with an unclosed quote is malformed, and this test freezes one particular way of recovering from it. In the Draverio.Tests.Common.IO multi-file test, there is an assertion that CsvReader.GetEncoding(first).WebName equals Encoding.UTF8.WebName. That is a detail of how CsvWriter writes, not of what OpenMulti reads. I am dropping the whole malformed-quote test rather than rewriting its expectations, because I do not want to pin any recovery behaviour.

I will keep the rest of the multi-file test. It still writes both files, opens them with CsvReader.OpenMulti, and checks Length is 3, which is the contract that matters. With the encoding assertion gone, nothing else in that namespace probably uses System.Text, so its using goes too. The test just above the removed one, whose cleanup is the File.Delete in finally, stays as it is.